Clicking the song button on the About form shows an error about Media Foundation (mfplat) instead of playing the embedded song. It should play quietly in the background with no error box, so the About form works as intended and the program keeps running.

Right now the form test `PlaySongWithoutWindowsAudioShowsTheErrorAndKeepsRunning` builds the form with `Shown()`, clicks `PlayCXKMusic_Click`, and expects exactly one message containing "mfplat". Its comment explains that NAudio's Media Foundation decoder and WaveOut exist only on Windows, so the handler reports the failure and the program carries on. That test treats the failure as the expected result. The real goal is a song that plays, so the test has to stop accepting an error box as success.

The embedded zdsny resource must be an MP3. The handler should start playback in the background and return without raising any message. It probably also needs a way to decode the MP3 that does not depend on mfplat, but I still need to check the handler and the resource themselves. Because playback runs in the background, the test must not wait for the audio. It should only check that `Click` returns no messages, that `form.Visible` is still true, and then hide the form.

Another test class has an `AboutSongPlaysWithoutError` check that uses `fx.Messages`. I am removing it and moving the name and the check here, so only one test covers this behaviour.